The test scene setup gives the blessing panel and each tutorial panel descriptive sentences as placeholder text. The tests then assert on that wording, which has no real purpose. The panels only need a fixed short label so the screen reports them while they are open. The tests should check for that label instead of the sentences.

The scene builder currently sets bonusPanelText to "A blessing is offered". It also keeps a dictionary that maps each tutorial panel field (panel4 through panel11, without panel9) to a menu name. From that it adds a "tutorialText" child reading "Tutorial: the <menu> menu is unlocked." The tests assert on these full sentences. The wording was only ever there to make an open panel visible in the screen dump, and the per-menu mapping just adds upkeep without checking any real behaviour. I'm replacing the sentence with the plain text "Blessing". The dictionary becomes a simple array of panel field names, and each panel gets a "label" child with "Tutorial".

In this test file, the blessing test now expects "bonusPanelText: Blessing". The daily quests test now expects "panel8/label: Tutorial". The other checks stay as they are: the bonus state, that bonusPanelGO hides after ten seconds, the notification flag, and panel8 closing after the tap. Any other test that still matches the old tutorialText sentences needs a look and will probably have to change to the label as well.